BytesToStruct requires the caller's size to cover the whole marshalled layout of the target struct. When fewer bytes are passed, PtrToStructure reads past the allocated buffer. Shorter input should be accepted, with the uncovered trailing fields coming back as zero.

Right now BytesToStruct allocates exactly size bytes with AllocHGlobal, copies size bytes from the array into that buffer, and then calls PtrToStructure for strcutType. If size is smaller than Marshal.SizeOf(strcutType), the marshaller reads the full struct layout anyway. That means it reads past the end of the allocation into memory we never wrote. The comment just puts the burden on callers, and a truncated record ends up as garbage in the struct, or worse.

My fix is to allocate the larger of size and Marshal.SizeOf(strcutType). I zero the whole block first, then copy the caller's bytes over the front. AllocHGlobal does not clear memory, so the explicit zeroing is needed. Using a zero byte array through Marshal.Copy keeps it simple and avoids unsafe code. The rule that size must not exceed bytes.Length stays, and I'll update the comment to match.

A test should check three cases. With a short input, the leading fields match the input and the trailing fields are zero. With an exact-size input, nothing changes. With an oversized size, the behaviour is the same as before.